The second gun is meant to deal 40 damage per bullet, but CGun only sets damage on whichever bullet last woke up. Other bullets can keep the default of 20. Every bullet fired should deal the active gun's damage, so upgrading guns actually matters.

Each frame, CGun writes `m_Pow` through `CBullet.Instance`, which points only at the most recently awoken bullet. Any other bullet keeps whatever value it already had, the default being 20, so damage depends on timing rather than on which gun is active. When no bullet exists yet, `Instance` is probably null, which also needs a look. The per-frame reapply in CGun suggests damage is really gun state, not bullet state. So I am making `m_Pow` a static on CBullet and writing it directly. That means the value is read when a bullet hits. One consequence: a bullet still in flight during a gun switch deals the new gun's damage.

The old test only checked the bullets' fields, which can't show the real effect. Instead, I'll place the zombie at the muzzle so each bullet hits on its first frame. Then I'll assert its HP drops by four hits of 40. After switching back, I'll assert the static value is 20.